The import tests cover only the simplest forms of SVG and DIN 66025 input, while real files often use shorter ones. An SVG `rect` may leave out `x` and `y`, which should then start at 0,0, and a path may use the horizontal line command `H`. A DIN program may call a subprogram with a multi-digit number such as `L123` and end that subprogram with a bare `L0` rather than `G98 L0`. The tests should cover these forms so a later change to the readers cannot silently drop this geometry, and the existing color and bounds checks should still hold.

The SVG import test builds a small document with a rect at x 10.5 and a closed path. It checks that exactly tools 1 and 2 appear, that the 10.5 coordinate arrives, that nothing lies beyond X 100, and that tool 1 is red and tool 2 blue. The DIN test runs a program with an arc, a relative G25/G26 repeat loop, and one subprogram call, `N100 L5`, to a block defined as `G98 L5` … `G98 L0`. It then checks that the point 99,99 from that subprogram is reached. Neither test covers default attribute values, horizontal path commands, multi-digit subprogram numbers, or a subprogram ending with a bare `L0`.

For SVG I am appending two more elements to the same document rather than writing a new test. One is a red `rect` with only `width` and `height`. The other is a blue path `M 90 95 H 97`. Reusing red and blue keeps the tool set at {1, 2}, so the distinct-tool assertion and the two color assertions stay valid without edits. Both new shapes stay inside 100, so the no-X-over-100 check still holds. I then assert two things with `IsDown()`, since travel moves alone should not count. There must be a pen-down point with X below 1, which only the rect starting at 0 can produce because every other shape starts at 10.5 or more. There must also be a pen-down point near X 97, which only the `H` segment reaches.

For DIN I am inserting `N105 L123` before `M30` and defining subprogram 123 after the existing one. That definition is `G98 L123`, then `G01 X77 Y77`, then a bare `L0`. The check is that 77,77 shows up among the points. That only happens if the reader finds a label longer than one digit and runs its body. Putting the definition after `G98 L0` of subprogram 5 also checks that the reader can look past an earlier subprogram's end when searching for a label.

One edge case is that the bare `L0` is the last real line before the empty entry, so reaching end of file must not break the return. Another is that `L123` must not be mixed up with `L1` or with the call to `L5`. I am keeping the exact-equality check on 77 like the existing check on 99. The program runs in G90 at that point, so those values should be exact. The SVG tolerances of 1 and 0.5 leave room for any scaling or rounding in the import.

These are test-only changes. If either assertion fails, the fix belongs in the SVG or DIN reader, and I would need to look there. For now the aim is to pin the wanted behavior in the tests.